When turning gathered document data into draft data, a paragraph whose text cannot be found in the document text should come back with a start index of -1. The search for the paragraphs after it should carry on from the end of the last paragraph that was found, so that later paragraphs still get correct positions and are not placed wrongly.

I'm adding a test for GatherInfoExtensions.TransformToDraftData. It walks arrParagraphStrings and finds each paragraph's StartIndex in DocumentText. The hard case is a paragraph that isn't in the text at all. Its start index is probably -1. If that -1 were then used as the search position for the next paragraph, the search could start at the wrong place, or go back to the beginning and match an earlier occurrence. I still need to look at how the method moves its search position past a miss.

The test uses a document where the same word appears twice, "x y x", with paragraphs "x", "y", "q", "x". The "q" is missing. The second "x" must resolve to 4, not 0. The expected start indexes are 0, 2, -1, 4. That shows the miss gets -1, covers no text, and the search goes on from just after "y". No other file needs to change for this test. The test sits beside the existing ones in the same test class.